The select-tasks wizard step has several misleading names that make the code harder to follow. One type alias calls the callback button type "WebControl", which collides with the familiar ASP.NET meaning. Some locals hold a "true"/"false" flag but are named as if they held a count or a script. A node-factory parameter is named for data-source info, though it becomes the node's Value. I'd like these names to describe what they actually hold, with no change in behaviour, so that later work on this page is less error-prone. Related cleanup is happening in other Manager pages too.

The page sets client state through startup scripts and callback results. Several values going into those strings are named poorly. `tasksNodeCntString` holds "true" or "false" depending on whether `SelectedTasks.Nodes.Count` is zero, so it is a boolean rendered as text, not a count. `reArrangeButtonsEnableDisableJavascript` is a bool set to `!isFolderNode(SelectedTasks.SelectedNode)`. It is not JavaScript. The actual script comes from `GetEnableDisableReArrangeSelectedTaskButtonsJavascript()`, and the two names sitting next to each other in the same `String.Format` call invite confusion. One handler near the bottom already uses `reArrangeButtonsEnabled` for the same idea, so there is an existing name to standardise on.

The other problem is the using alias `WebControl = ESRI.ArcGIS.ADF.Web.UI.WebControls.CallbackButton`. A second alias, `CallbackButton`, already points at the same type. So the file has two names for one class, and one of them reads as the ASP.NET base class. That makes `sender as WebControl` look far more permissive than it is. I'll drop the `WebControl` alias and write `CallbackButton` at that cast. The runtime check stays exactly the same, since the alias always resolved to `CallbackButton`. I still need to look for any other use of `WebControl` in the file that would stop compiling once the alias is gone.

For the string flag I'll use `hasTasksText`. It says what the flag means and that it is text headed for JavaScript, and it keeps the same type. I'm not converting it to a bool with `ToString().ToLower()`. That would be a neater style, but it changes code shape for no gain, and I want this to be a pure rename. The text stays "true"/"false" in lowercase either way.

In `CreateNewNode`, the fourth parameter is named `dataSourceInfo`, but all it does is become `newNode.Value`. Folder nodes are recognised by comparing `Value` with `_folder` in `isFolderNode`, so `Value` clearly holds more than data-source info. I'll rename the parameter to `value`. It is a private method and callers pass it by position, so no call sites need to change. Still, I'll search for named-argument uses to be sure.

The renames touch several methods: the initial load, the delete-task handler, the block after task editing, and the callback near the end. Each local is scoped to its own method, so renaming them one method at a time cannot capture another variable. Where both the string and the bool now appear in one `String.Format`, I'll check that argument order matches the placeholders. Those are `{2}` and `{3}` on the initial load, `{0}` in the delete path, and `{1}`/`{2}` in the callback. The format strings themselves stay exactly as they are.

There is no new behaviour, so a test should confirm that the emitted scripts stay byte-identical. With an empty tree the startup script should still call `showHideNoTasksSelectedMessage(false, false)`. When a non-folder first node is selected it should pass `true, true`. Deleting the last task should still emit `showHideNoTasksSelectedMessage(false,false)`. The cancel path should still add `HideTaskConfigurator();` when the sender is a callback button, and add nothing for any other sender. A clean compile covers the removed alias.